Help content loading keeps the embedded help file name in a one-off local variable that is declared and used only once. This is a small readability cleanup, alongside other tidy-ups such as naming and comment fixes. The lookup should read plainly and behave exactly as it does now.

Right now the method sets a local `helpFile` to "WebHelp.json" and uses it only in the `Single` predicate. That predicate picks the one manifest resource name ending with that string under ordinal comparison. A local used once right after it is declared adds a line without telling the reader anything. The comment above the lookup already says what the name is for, so I'll put the literal straight into the `EndsWith` call. I could instead make it a class-level constant, but nothing else here seems to need the name, so the literal is enough.

Behaviour must not change. It is the same string and the same ordinal comparison. `Single` still throws if zero or more than one resource name matches, and the stream opening and JSON parsing stay as they are. The other edits in this batch, a camelCase rename and a comment cleanup, are unrelated. A test that loads help for "en", "pt" and a fallback language such as "es" would confirm the resource is still found.